The Adyen plugin and the webhook controller no longer build against the current shared logging and EFT contracts. Their enum members are now named differently: for example, LoggingLevel now has DEBUG, INFO and ERROR. All callers, including the response-handling service, need to use the current names. Logging output, severity and error handling must behave exactly as they do today.

In this service, HandleResponseErrorCondition always writes a debug line with the ErrorCondition and the decoded additional response. GetAdditionalResponseString logs the decoded text at information level on both paths: the Base64 path, and the URL-decode fallback in the catch, which returns early. These calls still use LoggingLevel.Debug and LoggingLevel.Information. The LoggingLevel type now probably exposes DEBUG and INFO instead, so this file fails to compile.

I could add a shim or extension that maps the old names onto the new ones. That would hide the drift and leave two vocabularies in the codebase, so I will rename the call sites directly. The main point is to keep severity one-to-one: Information becomes INFO, not DEBUG, so the decoded terminal message stays visible at the same level.

The same sweep covers the other callers. The EFT ResponseConstructor, the report service and the webhook controller need the same rename, along with EFTErrorCode and AuthorizationStatus. Unknown becomes None and Authorized becomes Approved. A nearby comment still says the status is "lowered to Unknown", so it probably needs a look.

Beyond a clean build, a test with a mock logger should check which level each call uses. The always-on line should be DEBUG. Both the Base64 and URL-decoded messages should be logged at INFO, and the fallback should still return the URL-decoded string.